In multiprocess mode the agent API registers a client remoting channel but never connects to the server's events dispatcher, so clients receive no server events. Also, calling StartByProcessIdUserAndSessionName without a port passes -1 through instead of the configured port, so the start fails.

Right now, in the multiprocess setup path, the code calls RemotingHelper.RegisterClientChannel and then does nothing more. The channel exists, but no remote IEventsDispatcher is obtained and nothing subscribes to it. So events raised on the server never reach this client. The fix is to fetch the dispatcher with RemotingHelper.GetRemoteModule<IEventsDispatcher> on Environment.MachineName and this.Port right after registering the channel. Then I subscribe EventsDispatcherGlobalHandler as a global handler. Since this runs inside the existing try block, a failed connection falls into the existing catch.

I still need to check that an EventsDispatcher property and the EventsDispatcherGlobalHandler method exist, or add them. Separately, StartByProcessIdUserAndSessionName defaults port to -1 and forwards it as is. Substituting this.Port when port is -1 matches what the class already uses. A test should cover two things: the default call targets this.Port, and an event raised on the server invokes the handler.